The data contract types used by the WebMonitor services do not agree on one XML namespace: the importer enums and many other types declare different namespace strings. Every data contract should share a single fixed namespace, so the published service contract and its clients see one consistent set of types.

Right now DataImporterStatusType and DataImporterType carry a DataContract namespace that differs from the one on several classes such as IPRange or EngineSettings. Other types use yet another variant. The DataContract namespace is part of each type's XML qualified name. So the generated service description spreads related types across several namespaces. A client that expects one of them will fail to match what the service sends. The enum members and their fixed integer values do not need to change; only the namespace does.

I could drop the explicit namespace and let the serializer derive one from the CLR namespace. That would produce yet another wire name. Setting one assembly-wide contract namespace would also work, but these types already set it one by one, so I keep that style and use a single string on every type. Clients built against the old namespaces will probably need their proxies regenerated. The remaining contracts, and any service-level namespace, still need a look so nothing is left behind. A good test uses reflection to assert that every DataContract type in BeldaTia.Common.Data declares the same namespace.